The location-packet decoding in this file recognizes document types, element tokens and result codes by raw hex numbers like 0x0B, 0x22, 0x37 or 0x0f. The enum names for these already appear in the log output, but the switch statements and comparisons use bare literals. That makes the parsers hard to read, hard to check against the protocol, and easy to get out of step with the named definitions. Both decoders should identify every document, token and result code by its protocol name, and the decoded results must be exactly the same as today.

Two decoders in this file follow the same pattern. Each switches on data[0] to pick the document type: 0x0B and 0x11 for the triggered-location answer and stop answer, and 0x7 and 0xd for immediate and triggered location reports. Each then walks the packet with an inner switch on data[i] over element tokens: 0x22 for the request id, 0x34 and 0x35 for time, 0x51, 0x54, 0x55 and 0x66 for position shapes, 0x6C and 0x70 for speeds, 0x65 for level of confidence, 0x37, 0x38 and 0x39 for results, 0x56 for horizontal direction, and in the second decoder 0x26 for the SU address. The result checks compare against 0x0f, and in the first decoder also 0x10. The logging beside this code already prints names such as Document_Identifiers_ENUM.Triggered_Location_Stop_Answer_NoCDT and Report_Messages_Tokens_ENUM.info_time, so the names and the numbers sit side by side but are never tied together.

That is the whole problem. A reader has to know by heart that 0x39 is a second result token or that 0x0f means the information cannot be obtained. Nothing stops a literal from drifting away from the enum the log message prints. Nothing is broken at runtime, so the goal is readability and one source of truth with no change in behavior.

My plan is to swap each literal for a cast of the matching enum member. That means Document_Identifiers_ENUM for the document types, Common_Element_Tokens_ENUM.request_id for 0x22, and Report_Messages_Tokens_ENUM for the report tokens, including the numbered variants result1, result2, info_time1 and circle_3d1. Result_Codes_ENUM.QUERY_INFO_NOT_ATTAINABLE and QUERY_INFO_NOT_CURRENTLY_ATTAINABLE cover the result checks. I use (byte)Enum.Member because it is a constant expression, so it is valid as a case label and compares directly with a byte from data. A helper or lookup table would add indirection and would not work in a case label. Converting data[0] to the enum first would have to deal with undefined values and changes how the switch reads, for no real gain. The numbered member names are a little awkward, but they are what the enums offer, and I am not renaming anything there.

The main risk is a silent value mismatch. Before I trust any cast, I need to check each enum member against the literal it replaces: for example, request_id must equal 0x22, SU_IPv4 must equal 0x26, and direction_hor must equal 0x56. Each value must also fit in a byte. If a member has a different value, a case would quietly stop matching. If two members mapped to the same byte in one switch, the compiler would reject it, which at least would be loud.

Both decoders need the same treatment, since the dispatch logic is duplicated almost line for line. The two are not identical, though. They handle circle_2d offsets differently, they decode speed_vrt and lev_conf differently, and only the first one accepts QUERY_INFO_NOT_CURRENTLY_ATTAINABLE as a non-resend result. I am keeping every one of those behaviors exactly as it is. This change only renames constants, and merging or correcting the decoders belongs in a separate piece of work.

For testing, I would feed recorded or hand-built packets of each document type through both decoders before and after the change. Every cell field should come out equal: lat, lng, radius, speeds, confidence, seqID, isCSBK, triggered, result and radioID. A small assertion test that pins each enum member used here to its expected byte value would catch any future edit to the enums that would break these parsers.